Export archives currently end up named with a doubled suffix such as "auskunft.zip.zip". Archives should be plain "name.zip", and each item should still be appended to that one archive rather than starting a new one. This matters because users open these files directly.

CreateArchiveOrAddEntry builds archiveFilePath from archiveOutputPath and archiveName plus ".zip.zip". It checks File.Exists on that path. If the file exists, it calls ZipArchiver.AddEntrysToZipArchive with the Eml format. The doubled suffix only exists to match the name the zip archiver writes. The archiver is probably being changed to write "name.zip", and a test for it opens "auskunft.zip" in a relative folder. Once that happens, the existence check here must use exactly ".zip". Otherwise File.Exists never finds the archive, and every item recreates it. I fix the path and not the archiver, because a correct file name is the goal. I also update the comment so it no longer mentions ".zip.zip".

The same check lives in every CreateArchiveOrAddEntry variant for emails, contacts, appointments and tasks, in both namespaces. One task variant spells the suffix as ".zip" + ".zip", so it needs the same fix. Tests that open the finished archive must look for "name.zip". They should also pin down that several items end up as entries in one file. Archives left over from earlier runs under the doubled name probably won't be picked up, so a new archive starts beside them.